The test harness's shared UI thread is not dependable. Its hidden host form may never get a window handle, so work sent to that thread can fail or hang instead of running. The helper modules also probably need to stay internal to the test project so they compile alongside the program's own types. The start and device tests need a working UI thread to run at all.

The UI module starts a dedicated thread that builds a host Form, calls CreateControl on it, and then sets up a WinForms timer that answers modal dialogs. CreateControl does not reliably create the native window for a form that has never been shown. Without a handle, anything marshalled to that form through Invoke or BeginInvoke has nowhere to go. Reading host.Handle always forces the handle to be created on the thread that will own it. It is the smallest way to be sure the form can receive marshalled calls before the ready event is signalled. Showing the form instead would put a visible window on screen during the tests.

I am also making UI and TestProgram Friend modules. Their public members, for example MainForm returning a PodRip, probably expose types that are only reachable from the test project through internals access. A Public module cannot expose those types. The test classes sit in the same project, so they can still call UI.Run and TestProgram.MainForm. A test should run code through UI.Run and assert on the results, such as TestProgram.MainForm and the QuickReference form opening.